In COM_ExecuteInner, the two 64-byte scratch buffers used for LCD line updates are called b1 and b2. Those names say nothing about their role. The explanatory comment about a shorter line carrying tail bytes from an earlier, longer line is hard to connect to the code when the buffer it describes is just "b1". I want the buffers to have descriptive names so the LCD update path reads clearly and future work on it is less error-prone. Device behaviour and the bytes sent must not change.

COM_ExecuteInner declares two 64-byte arrays at the top, b1 and b2. In the LCD section, each pending line (F_UpdateLine1 through F_UpdateLine4 greater than zero) is copied into b1. Lines 1 and 2 copy devStat.LCD.cols bytes, with cols clamped to 24. Lines 3 and 4 always copy 20 bytes. Each line is then sent with SendRequestEx(209, 133, lineNumber, 0, 0, ref b1, ref b2), and its flag is cleared. b1 carries the outgoing line text and b2 receives the reply. Nothing in the names says which is which. The existing comment about shared, never-cleared bytes talks about "b1", so the reader has to work out that b1 is the LCD line buffer.

I will rename b1 to lcdLine and b2 to lcdReply. That covers both declarations, the four copy loops, the four SendRequestEx calls, and the comment that names the buffer. This is purely a naming change. The copy lengths, the cols clamp, the command bytes 209 and 133, the line-number argument, and the order of flag clearing all stay exactly as they are. I am not splitting the buffer into one per line, and I am not adding clearing. Either would change what goes over the wire. That belongs in its own change where the effect on the device can be judged on its own terms.

Because the arrays are declared at method scope, they could be referenced elsewhere in this long method. Before renaming, I need to search the whole of COM_ExecuteInner for any other use of b1 or b2. Any such use would either need renaming too or fail to compile. The names should also not collide with an existing local or member called lcdLine or lcdReply. Both arrays are passed by ref, so the callee sees no difference from a rename.

Since behaviour must be identical, a test should capture the bytes handed to SendRequestEx for a sequence of LCD updates and compare them with the current output. The sequence should include a long line 1 followed by a shorter line 2, line updates with cols above 24, and lines 3 and 4. Matching byte-for-byte output before and after the rename is the evidence that nothing but readability changed.